The building-status picker defines its own small wrapper class with a `blnIsChecked` flag, while other selection dialogs use a shared `IsSelected` convention. The picker should use the common selectable wrapper so selection handling is consistent across dialogs and the duplicate class goes away.

Right now the view model for the building-status dialog wraps each `EntityTextValueConfig` in a locally declared `EntityTextValueConfigExt` that has a `blnIsChecked` bool. The list is built from the status configs plus a pseudo-status with value -1, placed first for rooms without a status, and every entry starts unchecked. Newer pickers such as the charge-setting ones work with wrappers exposing `IsSelected`, and the client list already filters on `c.IsSelected`. This one class is the odd one out. I'll delete the local class, import `Client.CommonForm.Views`, and set `IsSelected = false` in both places the wrappers are made. The shared `EntityTextValueConfigExt` there needs a look to confirm it has the same `EntityTextValueConfig` property.

The dialog's XAML bindings probably point at `blnIsChecked` and have to move to `IsSelected`. The caller in the client-manage window that runs `Single(c => c.blnIsChecked == true)` must change too. `Single` still throws unless exactly one entry is selected, so a test should check that one chosen status, including the -1 entry, gives back its `intValue`.